The shop and coin-shop labels are sometimes never filled in. When the shop pages are hidden at the moment the shop data is applied, which is the usual case since the popups start closed, setting up the item counts, prices, bonus badges, coin-pack buy buttons and the "Sale Off" label fails instead of writing the text. Opening the shop afterwards shows placeholder text, or the setup stops partway. The labels should be filled in correctly whether or not their panels are visible at that moment, so the shop reads right the first time it opens.

When the shop data arrives, this part of UIControl walks shopObjects (matched to items by position), shopObjects1 (matched by ShopData id), and coinObjects. For each one it finds children such as "Text", "Shop_Btn", "Bonus" and "Buy_Btn" with transform.Find, then calls GetComponentInChildren<Text>() and sets .text. It does the same for saleLabel when enableSaleOff is set. transform.Find does not care whether the object is active. GetComponentInChildren with no argument, however, only searches active GameObjects. So when a shop row sits under a popup page that is still switched off, the call returns null and the .text assignment throws. The scene setup creates these pages as panels that start closed, and some children, such as the gift reward, are created explicitly inactive. That means the hidden case is the normal one, not a rare one.

The fix that fits is to pass includeInactive as true on every one of these text lookups. I considered two alternatives. Briefly activating the panels while writing would flash UI and fire OnEnable side effects. Caching the Text references would mean a wider restructuring. Neither is justified when the lookups themselves are the only thing that fails. I'll change every GetComponentInChildren<Text> in this block, for both shop lists, the coin buy buttons and the sale label, so that no path is left that only works when visible.

The sale label deserves a specific check. If it starts inactive and enableSaleOff is true, its text should now be written, but the label stays hidden until something else activates it. That is unchanged by this work. With enableSaleOff false, it is still turned off. Bonus badges keep their current branch on bonus being zero or not. The lookup by id in shopObjects1 can still produce a null shopItem when the data lacks an id. That is separate from visibility, and I won't touch it here.

A test should build the menu with the shop and coin-shop pages closed, let the shop data apply, and then check the texts. Each booster row's "Text" should show the item number, and its button should show the price. A bonus row should read the bonus with "%\n EXTRA". Each coin pack's Buy_Btn should show its price string. The sale label should read "Sale Off " plus the percentage and "%". The test should also confirm that no exception is raised during setup.